When the tool wall is set to the Kern layout in MachTaper.TWType and opened from the main page, resting the pointer on a tool slot should bring up that slot's tooltip with the tool's details, such as its name, and the program must stay running. Today nothing in the test suite checks this path, so a crash or a missing tip on the Kern wall could slip through unnoticed. A regression test for this behaviour is wanted.

The Kern wall builds its slots as a BttnArray of buttons and shows details through a TWtoolTip. In the designer I am giving that tooltip an AutomaticDelay of 500, so the tip appears on a timer rather than at once. Under Mono, the first OnMouseEnter on a slot seems to be where the wall attaches the slot's text to the tip. The tip itself probably only starts its timer on a later enter. For that reason the test raises OnMouseEnter twice on the fifth button. It then waits with Until for Mono's private tooltip_window to become Visible, instead of sleeping for a fixed time.

The test sets the view to IconView and runs MainForm. It touches item 4 and checks that TWformObject.Run becomes "KernPanelFrm". It then opens the next form and waits until it is active. Finally it checks that the tip text for slot 5 contains "Name: Endmill 1/2", using a tool added with AddTool. Reaching into Mono's internal field is fragile, but it is the only way I have to show that the window really appeared and that the timer tick did not throw. The finally block restores Run and TWView, sets TWType back to 'Standard', and removes tool 5, so later tests see the Standard wall.